The mountain event code is full of bare numbers: the activity id 1010 and nine red-tip badge ids (10125, 10126, 10127, 22010, 22011, 22013, 22014, 22015, 22032). They repeat across the activity handlers, the shop logic, the place and totem reply handlers, a window's hide handler and the gift count update. Nothing in the code says what each number means, and changing an id means hunting down every copy. I want each of these ids to have a single named definition that every site uses, so the code is readable and safe to change. Runtime behaviour must stay exactly the same.

Right now the mountain handlers check `lActivityId == 1010` in the start, close and both shop-refresh handlers. The achievement-list handler compares `(long)_params[0] != 1010`, and `_setRankRewardRedCount`, `_setAchievementRewardCount` and `_checkActivityShopRedTip` all call `getActivityInfo(1010)`. The badge calls to `RefdataRedTipMgr.instance` pass raw ids to `setCountByRefRedTipId`, `setReadByRefRedTipId`, `setTagByRefRedTipId` and `getNodeByRefRedTipId`. The close handler alone lists nine of them, and only two of those have inline Chinese notes. Two other files follow the same pattern: a window's hide handler marks 22014 read, and the gift update sets 10125 to `_m_curGiftCount`.

The problem is not a bug. It is that the meaning of each id lives only in scattered comments or nowhere at all. The close handler has to stay in step with every place that lights a badge, and with nine unnamed numbers it is easy to miss one or mistype one. Sharing names between the setter and the cleanup makes that link visible.

I plan to put the names in `HotfixConst`. The activity becomes `MOUNTAIN_ACTIVITY_ID`, and the badges become `RED_TIP_MOUNTAIN_*`, named after what each one tracks. 10127 is ACHIEVEMENT and 10126 is RANK_REWARD. 10125 is BOX, for the gift count. 22032 is HAS_TOTEM, the totem total. 22011 is HAS_NIMAGAN, which is what the `PoleList` count feeds. 22010 is TIME_LIMIT_USE, the "go to the forge" badge. 22013 is DOING, tagged when blocks are placed. 22014 is GAIN_ITEM, and 22015 is SHOP_NEW_LOCK. I would rather use one shared constants holder than private constants in this class, because the window and the gift code use the same ids and a per-file copy would bring the duplication back. I'll check whether `HotfixConst` already holds similar entries and add these next to them. An enum is the other option, but these ids go straight into manager methods and get compared against an unboxed `long`, so plain constants avoid casts at every call site.

Types need care. The handlers unbox `_params[0]` as `long` and compare it to the id, so `MOUNTAIN_ACTIVITY_ID` should be a `long` const, or at least implicitly widen to one, and whatever `getActivityInfo` expects must still accept it. The badge constants have to match the parameter type of the `RefdataRedTipMgr` methods, which I still need to confirm. Using `const` rather than `static readonly` keeps the values compile-time and the generated comparisons the same. Every value has to equal the old literal exactly. A single swapped number, for example confusing 10125 and 10126, would compile cleanly but light the wrong badge.

Everything beyond the literals stays as it is. That covers the 0/1 logic for the rank badge, passing the real achievement count, the tag-only behaviour of 22013, and the open-time comparison in `_checkActivityShopRedTip`. Several comments still mention 1010, 10125, 10127, 22013, 22014 and 22032 by number. I'll leave them, since they still tell a reader which configured id is meant, though they could later refer to the names instead. I should also search the rest of the project for other uses of these numbers tied to this activity. The two files I know about must change together with this one.

For verification, a simple check should assert that each new constant equals its former literal, so any transposition shows up. Behaviour tests should confirm that closing activity 1010 zeroes the five count badges and marks the four read badges. Closing any other id should change nothing. Hiding the window and placing or composing a totem should still mark the gain-item badge read. The shop badge should still be cleared when its saved tag is earlier than the activity start, or when there is no activity info.